The generated view classes fail to build now that `ModelView` has become ambiguous between `ObroFen.Data` and `ObroFen.Data.Specialized`. Both namespaces are imported, so the compiler cannot tell which type is meant. Each view needs to say which base it inherits and which type `CreateView` returns, so the model compiles again.

`FNBDBERView` inherits a bare `ModelView`. Its nested table overrides `CreateView(parentRelation, parentRow) As ModelView`. With `ObroFen.Data.Generic` imported, and probably the other ObroFen namespaces too, the simple name no longer resolves to one type.

The override has to match the base `CreateView` signature, which returns `ObroFen.Data.ModelView`. The view class itself should derive from `ObroFen.Data.Specialized.ModelView`. So the two uses of the same name need different types. One import alias or one changed import cannot fix both, and dropping an import would break other unqualified names in the file. That is why I fully qualify each use and leave the imports alone.

The same pattern exists in many generated views: GRBEZPLURS1BER, FNPR, K121, S009, TMPL and others. Those need the same treatment, along with similar ambiguities such as `Interfaces.IGUIDataEnvironment` and `ModelTable`. The behaviour of `CreateView` stays the same: a Nothing parent still yields `New FNBDBERView(Me)`. The test that matters is a clean build plus a check that `CreateView(Nothing, Nothing)` still returns an `FNBDBERView`.